When a command waits for a serial reply, data can arrive on the port's event thread at the moment the waiting code copies and clears the received buffer. Part of a reply can then be lost or counted twice, or the received flag can get out of step with the buffer. Reads of incoming data must be consistent so that responses arrive intact.

The waiting loop sleeps 300 ms per iteration. When responseReceived is set, it clears the flag, appends receivedBuffer to response and empties receivedBuffer. After the timeout it clears the buffer and the flag again. The DataReceived handler probably appends to receivedBuffer and sets the flag on the port's own thread; I still need to check that handler. Nothing separates the two threads. A chunk appended between the read and the clear is wiped out. A flag set just before the clear of responseReceived is lost. portMutex only serialises commands against each other, so it does not cover the event thread.

I'll add a dedicated bufferLock object and hold it across the flag reset, the copy and the clear, and across the final cleanup. Reusing portMutex would block the event thread for a whole command. Console output and the terminator check stay outside the lock. The DataReceived handler has to take the same lock around its append and its flag set, or the fix does nothing. A test should fire data from another thread during a wait and check that every byte appears in the response exactly once.